`importStyles` opens a side database from C:\Styles.dwg to copy dimension styles into the current drawing. It never disposes that database afterward, so the file handle and native memory stay held. The source database should be released as soon as the styles have been cloned.

Right now `importStyles` creates a side `Database` with `new Database(false, false)`, reads C:\Styles.dwg into it with `ReadDwgFile`, and calls `WblockCloneObjects` to bring the recently used dimension styles into the current drawing with `DuplicateRecordCloning.Replace`. The source database is never disposed. It wraps native AutoCAD objects, so the file read lock and the unmanaged memory probably stay alive until finalization, which may never run cleanly. Repeated imports would keep piling up these handles.

I'll wrap the whole lifetime of `sourcedb` in a `using` block that runs from construction through the clone call. That covers the normal path and also the case where `ReadDwgFile` or the clone throws, which a trailing `Dispose` call would not. The clone has to finish inside the block, because `dimIds` refers to objects that live in the source database. Nothing else in the method needs to move. A test should run the import twice in one session without file-lock errors and check that the styles still arrive.